The test delivery helper always hands CMD a storage that looks like an ordinary, non-adaptive run. Adaptive-section tests therefore cannot reproduce what a host running an adaptive simulation passes in. Tests need a way to have the delivered CMD's storage marked as an adaptive simulation's, as such a host would do.

Today NewCmd in Delivery builds a CMD with program, form, resource location, container password and restart settings, then returns it directly from the With initializer. Nothing touches command.Storage, so IsAdaptiveSimulation keeps whatever default CMD gives it. A host that runs an adaptive simulation sets that flag on the storage before delivery. Our tests never do, so that path goes untested. The new adaptive tests in DatabaseTests, with the pool from AddPool, will probably want to drive it.

I'll add a public AdaptiveSimulation field on Delivery that a test sets before starting. NewCmd will build the CMD into a local, set Storage.IsAdaptiveSimulation to True only when the field is set, and then return it. I'm not putting it in the constructor, because its optional formUrid and database parameters are already used positionally. When the field is off, the default stays as it is, so existing tests are unaffected. A test should set the field and check that the adaptive section still delivers the items the rule picks.